When a batch in a rowset session is rolled back, only the field values that changed are restored. Rows added during the batch stay in the table. So after a failed batch the table can hold a half-filled new row, for example one with ProductID 100 and ProductName "Kvas", next to the original rows. Cancelling a batch should take out the rows it added as well as restore the changed values, so the table ends up exactly as it was before the batch began.

Right now the undo log stores one entry per replaced value: the item, the field index and the old value. Undo walks the entries from last to first and calls SetValue on each item that is still in Items() and not marked Deleted. A row added in the batch never gets an entry. Any values set on it afterwards are only "undone" back to the defaults of a new row, and the row itself is never removed. I will record an add in the same log, with field -1 and a null value, from the place where AddNewItem is called. That keeps one ordered log rather than a second list, so the ordering from latest to earliest still holds.

In Undo I first gather the added items. Value entries for those items are skipped, because writing into a row that is about to go is pointless. When I reach the -1 entry, I call RejectChanges on the item and remove it from the local items list, so the per-item loop that follows in Undo does not touch it again. The existing check that skips items missing from Items() or marked Deleted runs first and now uses continue. The -1 meaning goes into the summary comments of UndoLog, Add and Undo. The test should add a row mid-batch, fail the batch, and then assert the row count and that Find(100) returns null, alongside the value checks that are already there.